Today the test host resolves "card N" to that exact card, even when the card sits buried under the top card of a pile. A real player's pointer would only ever reach the top card there. Tests should resolve a card the way the screen does, so that the dig test in MatchTests checks what a player would actually experience.

Today the host's Shown looks up "card N" by index alone. A drag aimed at a covered gem therefore acts on that gem directly, which a player cannot do. The dig test in MatchTests drags `card`, which it already treats as reachable. I want the test to aim at the pile's bottom gem instead, `GameMaster.yama_info[0].Last()`. The host will then redirect the drag to the highest active card with the same x and z, the one covering it.

The alternative is to keep the index lookup and write every test against top cards. That hides the case where an index names a buried card. Resolving by position keeps the scripts honest.

In the dig test, the drag should still dig `card`: `player_list` should hold only it, and the pile should shrink by one. The covered gem should stay untouched, with `covered.status` still 0. That pins down that the pointer really landed on the top gem and not on the one named.

The tutorial tests probably need their card indices revisited under the same rule.